Fetching a location or sub-location by id returns it even when it lies outside the user's depots, because the id overrides the depot restriction. The depot restriction should always apply: an id should only narrow the results, or skip the site/location filter, and never show a record from a depot the user cannot see.

Right now the single-location lookup filters with "id matches OR locationIds contains it". So passing any LocationID returns that row whatever depot it belongs to. The site-filtered lookup has the same shape: "locationId matches OR (in locationIds AND in siteIds)". A caller-supplied id therefore bypasses both the depot and the site filters. The comments even describe this as intended. The sub-location repository has the same two patterns against depotisedLocationIds, so I'll correct both repositories together so they stay consistent.

My fix makes the depot check the outer AND in every predicate. In the first lookup it becomes "(no id OR id matches) AND in locationIds". With no id, the result is still every depot location. With an id, the result is that location, or nothing if it is outside the depots. In the site lookup, locationId should still skip only the site filter, so it becomes "in locationIds AND (locationId matches OR in siteIds)". An empty siteIds then yields just that location, and only if it is visible. I'll update the comments to match. Tests should cover an id outside the depots returning empty, an id inside returning one row, no id returning all depot rows, and a locationId with empty siteIds. The sub-location cases need the same coverage. Callers that relied on the old behaviour probably need a look.